Unticking a column in Invoice Review's column chooser and pressing OK should close the pop-up, refresh the review page, and leave that column out of the grid. Today there is no working chooser page behind that flow, so users cannot hide columns. They need it so the grid keeps only the columns they care about, and a test should guard the behaviour.

The review page's chooser link opens a pop-up through gp_OpenColumnChooser. That routine hands over the grid's shown states and headers in Session("ColumnChooserColumns") and the grid name in Session("gridName"). The pop-up has to turn that string into ticked boxes. On OK it should write the ticks back as the user's "CC" setting in the form that gp_SetColumnChooserSettings reads, close itself, and call the opener's RefreshOpener. I am building that page now. I want an end-to-end browser test on InvReview.aspx, because a unit test on the string format alone would not show whether the page really reloads and hides the column.

The test seeds an invoice and refreshes the grid. It asserts that "Bridge design" is present, then sets a window.leftPage marker so it can tell when the opener has reloaded. It unticks Project Name and clicks cmdOK from script, since the window closes itself. It switches back and waits for the marker to vanish and the document to be complete, then asserts that both the header and the value are gone. The setting persists per user, so a Finally block deletes the BQWS2009_SUPERVISOR_CCGRIDIRIR row. That keeps other tests from seeing a hidden column.